Component lookups across the game scripts, including the login screen's hover handling, use the old non-generic `GetComponent(typeof(...))` followed by an explicit cast. This is verbose, inconsistent and harder to read. Make these lookups consistent and readable without changing behaviour.

In the login screen script, both hover handlers check whether `object_name` is "Plane". If it is, they find the "text" object and toggle its GUIText `enabled` flag, true in one handler and false in the other. Each does this with `GetComponent(typeof(UnityEngine.GUIText))` plus a parenthesised cast. The generic `GetComponent<GUIText>()` returns the typed component directly. The same pattern appears across the project, sometimes with `as` casts and sometimes as a redundant double `GetComponent` call, so I'm converting them all together rather than fixing one file.

Behaviour should stay the same. The non-generic call with a hard cast and the generic call both give null when the component is missing, so a missing component still faults at `.enabled`. A missing "text" object still fails at the `GetComponent` call, because `GameObject.Find` returns null. Dropping the `UnityEngine.` prefix assumes the file already has `using UnityEngine`, which `MonoBehaviour` and `GameObject` probably rely on already; I still need to check that. A manual check is enough: hover over and off the Plane and confirm the text toggles.